The pricing (组价) windows have nowhere to keep their choices while the program runs. In particular, the chosen 计价依据说明 (basis of the project price) is not remembered between openings. It should persist for the session and start empty, meaning the default basis.

The workspace configuration class currently exposes only settings such as the consume-correction display, through `_consumeCorrectShow`. Nothing belongs to the pricing windows, so a choice like the basis description of the project price has no home and is lost when the window closes. I am adding a read-only `Compose` property that holds a small `ComposeConfig` object. This groups pricing choices in one place, so later options can join it without crowding the top-level config with unrelated fields. The instance is created once and never replaced, so callers can hold a reference to it.

`BasisInfoOfProjectPrice` starts as an empty string, which stands for the default basis. Its setter turns null into empty, so readers never have to null-check. A test should confirm that the initial value is empty, that null reads back as empty, and that a set value round-trips. The pricing windows probably still need wiring so they read this on open and write it on confirm.